When deleting a driver in ConductoresViewModel, a failure in the delete service call goes unreported, so the user gets no feedback. The driver removed from the list can also differ from the one confirmed if the selection changes while the delete runs. Failures should be shown as an error message, and only the confirmed driver should be deleted and removed.

Today, after confirmation, the handler posts an async lambda to SynchronizationContext.Current. That lambda reads the Conductor property when it calls ConductoresService.Delete and reads it again when it calls Conductores.Remove. Because it runs later, and because there is an await between those reads, the selection can change in between. The wrong driver can then be deleted or removed. If Delete throws, the exception escapes an async void callback with nothing to report it to the user, and it probably brings the app down.

I'll capture Conductor into a local before posting and use that local for both the delete and the removal. I still reset the Conductor property to a new instance afterwards, because clearing the selection is the point. I'll wrap the body in try/catch and show ex.Message through the existing _dialogService with TipoMessageDialog.Error. A zero result still changes nothing. The vehicle view model gets the same treatment. A test should check that an exception from Delete raises the dialog and leaves the list alone, and that changing the selection mid-delete still removes the confirmed driver.